When the server sends translation settings with some texts missing (null), parts of the app that read the settings object directly, such as the dialogs, show empty text for those keys. Every key should show a text, using the built-in default when the server gives none.

Right now ReApplyTranslationSettings assigns the incoming TranslationSettings to Settings and then raises the change signal. Null fields are left null, and the comment relies on the accessors to fall back to defaults. That only helps callers that go through those accessors. The dialogs probably read properties off Settings itself, so a key the server left out shows up blank for them. I want to fill the gaps before the assignment so that every consumer sees the same complete object.

I could add fallbacks in each dialog, but that spreads the rule around and is easy to miss in the next dialog someone writes. Instead, I reflect over the public string properties of TranslationSettings that are writable and currently null, and set each one from Strings.GetString using the property name. New keys are then covered automatically, as long as each property name matches a resource key. That pairing still needs a check. Doing this before the assignment keeps the ordering the comment promises: handlers already see the filled values. An empty string counts as set and is left as it is. The passed-in object is changed in place.

A test should send settings with some fields null. It should then check that Settings holds the default strings for exactly those fields, that the non-null fields are unchanged, and that a subscriber sees the filled values inside its handler.